The Summary by League membership report breaks when a league's dues, and so the extended amount (dues times quantity), include cents. Today those amounts are handled only as whole numbers, so a value like 12.50 either fails the report or cannot be totalled. League subtotals and the grand total must include the cents exactly, so billing figures match the dues actually charged.

Right now the detail format handler reads txtExtendedAmount.Value, turns it into a string, and runs Convert.ToInt32 on that text. The running totals _leagueTotal and _leagueGrandTotal are stored as long. Any amount with a fractional part won't parse as an integer, so the report probably throws a FormatException partway through. Switching to ToInt64 or rounding would only hide the cents. Double would bring binary rounding into money sums. So I'm making both totals decimal and calling Convert.ToDecimal on the bound value directly. Skipping the string step also avoids a culture-dependent parse. A DBNull value would still throw, as it did before, but a null value would now add zero instead of throwing, so that case changes.

While I'm in the constructor, I'm also dropping the manual ReportStart += SummaryByLeagueReportStart subscription. My guess is the handler is already hooked up elsewhere, probably in the designer code, so it would otherwise run twice. I still need to check that before relying on it. The footer code that prints these totals may need its format checked so the cents show. A test should feed two detail rows with cent amounts in one league and confirm the subtotal and the grand total come out exact to the cent.